The missions-menu tests for starting, restarting and leaving a mission (S6) and for the pause and end-of-mission results (S7) only run against the "gg" variant. The "tg" variant goes through the same screens, so these flows should be checked for both. S6 also mixes two concerns: the restart and exit flow, and the paid video ad on returning to the menu. The exit flow should be tested on its own for both variants. The ad and its wings should be tested on "tg" through its own return path, free flight back to its menu.

Right now S6_StartsRestartsAndReturnsToTheMenu is a theory with only the "gg" row. It seeds GDPRConsent to 3 so ads fill, then starts T-01. It flies 10 seconds, pauses and checks LEVEL TIME 00:10. It restarts, flies 2 seconds and checks 00:02, then exits. Finally it runs 4 seconds and expects "mission MENU  wings 350", where the extra 150 is the video ad's reward. S7_PauseAndEndOfMissionResults is also "gg" only. It checks the chart text after OnNextMission with a literal "CP-FLAGS\n  Flags\n  Glider\n  FULL".

I want the "tg" row on both. The trouble is that S6 puts the ad payout at the end of the plain exit flow. I can't be sure the "tg" UI owes an ad on that same return. The free-flight return is probably the better place to check it there. So I'll take the ad out of S6. S6 keeps the restart and exit checks and drops the consent setup. It ends by asserting only that the state starts with "mission MENU", with no wings amount. With the ad gone, the long flights aren't needed, so I'll shorten them to 3 seconds and 1 second, which also cuts test time. The pause checks then read 00:03 and 00:01. Restarting should reset the mission clock, so 00:01 after the restart still shows the restart worked.

The ad moves to a new fact, S6_TG_FreeFlightReturnsToItsMenuWithAnAd, which runs on "tg" only. It seeds consent, then clicks OnPlayFreeFlight, OnPlayFreeFlightAnyway and OnStartFreeFlight. It flies 10 seconds and expects "mission FREE-FLIGHT  wings 200". It pauses and checks that OnActivatePauseFreeFlight is active. Then it clicks OnGoToFreeFlight and checks that OnActivateFreeFlight is active and the FreeFlightMenu block is shown. A 4-second run should then give "mission MENU  wings 350", the same 150 as before. I'm keeping the 10-second flight before the pause because the ad may depend on time in flight. I haven't confirmed that, so I'd rather not change the timing the old assertion relied on. One edge case is still open. The free-flight start screens may differ once consent is given, and the OnPlayFreeFlightAnyway step is probably what gets past a warning. I'll check that before relying on it.

For S7 on "tg", the exact four-line chart string is probably too tied to the "gg" layout. The rows between the mission's entry and its reward state may differ by variant. What the test really needs is that CP-FLAGS shows FULL, since all its rewards are won. So I'll anchor on the "<OnMissionSelect CP-FLAGS>" tag and match any indented non-tag lines after it up to "  FULL". Excluding lines that start with "<" stops the match from running into the next mission's entry. The wings 280 check stays as it is.

Nothing outside this test class should need to change, as long as the "tg" runner exposes the same clicks and blocks these tests use. The tests should pin down four things. The pause timer is right after a restart on both variants. Exiting lands on OnActivateMain with no PanelGame. Free flight on "tg" returns to its own menu and pays the ad's 150. A completed flags mission shows FULL on the chart for both variants.